The shortcuts widget card has two styling bugs. When no icon tint is set in the layout attributes, icons get an arbitrary colour instead of the intended black. Changing the shortcut background after rows exist paints the outer wrapper, not the row, and every row shares one drawable. New rows get their own copy on the row itself, so pressed states and bounds behave inconsistently between old and new rows. The default tint should be black, and background updates should match how new rows are styled.

The icon tint fallback passed to settings.GetColor is global::Android.Resource.Color.Black. That is a resource identifier, not a colour value, so GetColor treats the id's integer as an ARGB value and the default tint comes out as some unrelated colour. The fallback must be the actual colour, so I cast Color.Black to int, the same kind of value a real attribute would give.

The ShortcutBackground setter loops over mShortcutLayouts and calls SetBackground(value) on each entry. As the comment near the row creation says, those entries are the outer wrapper layouts, not the rows. The setter's own comment says new rows get their own copy when created, so existing rows get a different treatment. Worse, one Drawable instance ends up attached to several views. A drawable holds per-view state such as bounds and pressed or selected state, so sharing it lets one row's state bleed into the others. The fix is to reach the row through the wrapper with GetChildAt(0) and give each row its own instance via Mutate().GetConstantState().NewDrawable(). I keep the wrapper list rather than tracking rows separately, since the click handler map and the existing list already fit this shape. Only the comments need adjusting to say the setter reaches rows through the wrappers.

Edge cases: a null background must still clear the rows, which the null-conditional handles. I still need to confirm that the row is always child 0 of its wrapper at creation. I also need to check whether GetConstantState can return null for any drawable used here. A test should check that, with no attribute, the icon tint equals black. It should also check that after setting the background, each row holds a distinct drawable instance and the wrappers are left untouched.